After the spawn teleport, the XR rig can end up with its CharacterController switched off, so the move input no longer moves the player, especially when the spawn point is away from the origin. Also, switching teleport off and quickly back on lands in ray mode. Both should behave.

OnTeleportCompleted is subscribed to endLocomotion, so it runs after every locomotion the provider ends, including the spawn teleport, but all it does is reapply CameraYOffset. The CharacterController on the XROrigin is probably switched off when locomotion begins. The character system's own end handler turns it back on, but it probably is not subscribed in time for the spawn teleport, which would leave the body disabled. Since this handler already runs at the right moment, I make it turn the controller back on as well, next to the camera height. Enabling an already enabled controller does nothing, so later teleports are unaffected. A test should spawn the rig at a point like (2, 1, 3), check that the controller is enabled and that the avatar sits under the rig, then drive Move and expect the rig to advance along z.

In the switch coroutine, turning teleport off waits 0.1 s and then always disables TeleportInteract and enables RayInteract. If the switch is turned back on during that wait, the on branch runs immediately, and the stale off branch then overrides it. After the wait I check is_On and stop if it is set. That is simpler than tracking and cancelling the running coroutine.